Multi-touch release handling is wrong when pointers are re-indexed. When one finger lifts while others stay down, the engine marks the wrong touches as still held and sends release events with mismatched slot numbers and coordinates. Stale or ghost touches can result. Each release should go out for the correct touch, with that touch's own last position.

In the touch-up path, each remaining pointer's new slot is looked up through key_newidx, and key_flgp is meant to flag which old slots got no pointer this time. The clearing step writes key_flgp[j], the loop position, instead of key_flgp[k], the slot that was matched. So the flags stop describing the slots once the indices shift. The release loop then combines key_newidx[j] as the slot with old_mv_x[j] and old_mv_y[j] as the coordinates, which mixes two indexings. The single-pointer branch does the same thing, pairing slot k with old_mv_x[id].

The fix is to use one index space throughout, the old slot. Clear key_flgp[k]. In the loop, release slot j directly using old_mv_x[j] and old_mv_y[j], with the guard checking old_mv_x[j] != -1. In the else branch, read old_mv_x[k] and old_mv_y[k]. I'm not going to remap through key_newidx inside the loop, because a slot that lost its pointer has nothing to map to. A test should use three touches, lift the middle one, and check that exactly one release fires, for the right slot, at that slot's last position.